Three behaviours that sites rely on are not checked by the host tests. When the NEBH parser receives a scheduling message whose AIP-3 surgeon field has no suffix component, the appointment should still be scheduled. When the generic parser reads a plain-text surgery report with no HL7 segments, each case should take the surgeon from the nearest "Surgeon:" line above it. A case whose own date cannot be read should fall back to the report's date. When an imported lab order has no results yet, the order should be saved without any results. Each of these needs a test so that a regression shows up.

Today the NEBH test sends ADT and ORU messages that carry the MR repetition and the K-prefixed MRN. It only checks that the patient is found by last name. No scheduling message goes through that parser in this test. A surgeon field shorter than the full XCN layout is therefore never exercised. I want to add an SIU^S12 to the same test, with a fourth id. It carries an SCH-2 appointment id, the PID, an AIS-4 start time and an AIP-3 of only "9^SMITH^JOHN". The check is that the visit exists and that its AttendingNPI resolves through Surgeon to "SMITHJOHN". That pins both that the visit is created and how the surgeon key is built when components are missing. I put it in the existing test because the port and parser are already set up there.

The generic parser has no host test for free-text reports. I am writing a new fact that starts a host with Parsers.GenericParser and three regexes. ScheduleDateRegex reads the report header date. ScheduleSurgeonRegex reads a "Surgeon:" line with last, first and middle names. ScheduleRegex reads one case per line: DOS, hour, minute, AM/PM, MRN, name, DOB, gender, procedure, diagnosis and room. The report has two surgeons, each followed by one case. The point is that a case belongs to the most recent surgeon line above it, not to the first one or the last one in the report.

The second case has the date 31/31/2024, which is not a real date. The expected start is At(18, 13, 15), which is the report's 03/18 with the line's own 1:15 PM. That pins three things. An unparseable case date falls back to the report date rather than dropping the case. The time of day still comes from the line. PM is turned into 13. The first case, with a valid 03/19 date, must keep its own day and start at At(19, 7, 30). This shows the fallback only applies when the line's date fails. I combine start and surgeon into one string per case, so a single assertion shows both parts if either is wrong.

In the importer test, the ORU today carries one OBR with two OBX results. I am adding a second OBR with order id "PND" plus the MRN and a BMP code, and no OBX after it. That is a panel ordered but not yet resulted. The existing assertion looks up results by the first order's GUID. It should still see exactly WBC and HGB, so the empty second OBR must not take those results or add any of its own. I then look up the pending order with Single on its ForeignOrderID. That asserts it was saved once, and the test checks that no Pt_LabResults rows point at it.

One edge case matters here. A parser that attaches OBX rows to "the last OBR" could move results onto the wrong order if it saves orders out of sequence. Placing the empty OBR after the resulted one makes that kind of mistake visible. I chose a new generic-parser test rather than extending an existing one, because it needs its own host configuration.

The helpers Host, Send, Visit, Surgeon, Patient and At are already used in this file. Whether the parsers themselves need changes for these cases still needs a look. In the matching IxroDor tests, SavedPatient gains a middle-name parameter for the no-middle-name match case. The mail test now also checks the From and Subject headers.